In FrameChat.Refresh, the boolean that decides whether a chat bubble is an echo is named `flag`. That name says nothing about what it holds. The code that picks the sprite, pivot, anchors and x-position for right-side or left-side bubbles is hard to read as a result. Rename it to something descriptive, with no change in behaviour.

Refresh sets a local `flag` to `from == Info.ChatFrom.Echo`. It is then used in three places. It picks "TalkRight" or "TalkLeft" for uiBallon's spriteName. It chooses the branch that sets uiLabel's pivot to BottomRight and adjusts the balloon and time anchors. It places the frame at x 580 or -590. With a name like `flag`, a reader has to go back to the assignment to know which side is which. I'm renaming it `bEcho`, which follows the b-prefix style used for booleans such as bIsAddBtn elsewhere in the project. I'm doing a rename rather than adding a helper or property, because the value is used only inside this method and is a single comparison.

This is purely a rename. The comparison, the ternaries, the colChat lookup indexed by `(int) from`, and the anchor values all stay the same. The only things to check are that every use of the old name is replaced and nothing else in the method shadows `bEcho`. A quick check that echo messages still render on the right at x 580 and other senders on the left at -590 is enough.